The IPAT routines in ipat_rtn00 bring the right browser tab to the front by its position in Main's mainTab. They assume the login page is the first tab and the voting page is the second. That silently breaks if the tabs are ever reordered, or if another tab is added ahead of them: the loops that wait for login fields, buttons or links would show the wrong page while reading IPAT_Web1 or IPAT_Web2. The wanted outcome is that each routine always shows the login tab or the voting tab it works with, whatever the tab order.

Several polling loops in ipat_rtn00 force a tab to the front. The login check, the INET number field check and the link search all set Main.mainTab.SelectedIndex to 0 before reading Main.IPAT_Web1.Document. The two button loops and the link loop all set it to 1 before working with the voting page, and the link loop reads Main.IPAT_Web2.Document. Every loop also repeats this on each pass around DoEvents, so the tab stays forced while it polls. Those numbers only encode the current layout. Nothing ties index 0 to the control holding IPAT_Web1, or index 1 to the one holding IPAT_Web2, so any change to the tabs in the designer quietly points these loops at the wrong page.

I will select by name instead, with mainTab.SelectTab("Tab_Login") and SelectTab("Tab_Tohyo"). The obvious alternative is to keep SelectedIndex and define named index constants, but that still depends on order. Referencing the TabPage fields directly would also work. The string overload keeps every call a one-liner in the same place, and it reads as the page's purpose. The trade-off is that a misspelled or renamed key surfaces only at runtime. So I need to confirm that the TabPage controls on Main really carry those Name values, and probably search the rest of the project for other SelectedIndex assignments on mainTab that should follow.

SelectTab raises an exception for an unknown name, and each of these calls sits outside the loop's Try blocks. That is acceptable because a failure would be loud, not silent. A test should drive a routine on a shown Main and assert that mainTab.SelectedTab is the page named Tab_Login or Tab_Tohyo. Ideally it would also reorder the pages first, to prove position no longer matters.